The firmware update always chains from the second step into the bw3 stage, even when the device has no Cu2 component. Devices without a Cu2 should skip that stage and go straight on. Separately, when the bootloader step fails, the user is stuck because Next stays disabled.

Right now Bw2_RunWorkerCompleted always hands off to bw3 through RunWorkerCompleted(bw2, bw3, result2). That is wrong for devices where Engine.LibertyDeviceInfo.Cu2 is null, because the bw3 stage has nothing to flash there. I'll pick the next worker with a conditional: bw3 if Cu2 is set, bw4 otherwise. I'd rather branch at the hand-off than put a guard inside bw3_DoWork, because a guard there would still run bw3's progress and result handling for nothing. The same completion handler sits in another view, and I'll change it identically.

In the bootloader error path, the code currently sets a red result message, logs a warning and returns. Nothing marks the failure and nothing re-enables NextButton. I'll set ComPortTools.ErrorFlag = true and enable NextButton so the user can move on and the later flow knows there was an error. Tests should cover two things: with a null Cu2, bw4 runs and bw3 never does; and a bootloader failure leaves NextButton enabled and sets the error flag.